The document text API mixes Spanish and English for its style and alignment values. Some reports already write bold text as `TDocumentTextStyle.Bold` and right alignment as `TDocumentTextHAlignment.Right`. Others still use `Negrita`, `Normal`, `Derecha` and `Centrado` for the same settings. This invoice layout is one of the places still on the Spanish names. Every printing routine should use one English vocabulary: Bold, Regular, Right and Center. Then the layouts read alike and nobody has to guess which spelling of a setting to use. The printed invoices must look exactly as they do now.

This routine lays out an invoice, and it sets text styles and alignments with the Spanish enum members throughout. The commercial and fiscal names in the header are `Negrita`, as is the "FACTURA" title, which is also `Derecha`. The "NÚMERO:" and "FECHA:" labels are bold, and their values switch back to `Normal`. The same goes for "DATOS DEL CLIENTE" and the CONCEPTO, HONORARIOS and SUPLIDOS column headers, where the two amount columns are `Derecha`. The per-line honorarios and suplidos amounts are right-aligned too. So is every figure in the totals block, whose labels (TOTAL A PAGAR, PROVISIÓN, TOTAL FACTURA, SUPLIDOS, IRPF, IVA, BASE IMPONIBLE) are bold, as is "FORMA DE PAGO:".

The need is consistency rather than a rendering fault. Sibling report code already writes `TDocumentTextStyle.Bold` and `TDocumentTextHAlignment.Left`/`Right`. At least one file still mixes `Bold` with `Derecha`, and another mixes `Right` with `Normal`. The enum is probably being settled on English names only. Once that happens, every remaining Spanish reference stops compiling, so every caller has to move in the same step.

I could keep the Spanish members as aliases with the same underlying values so nothing breaks. That would leave two spellings for one setting, and new code would keep drifting between them. Clearing every caller onto the English names leaves one vocabulary. The mapping is one-to-one: `Negrita` becomes `Bold`, `Normal` becomes `Regular`, `Derecha` becomes `Right`, and `Centrado` becomes `Center`. Nothing else in this routine should move. Coordinates, widths, font sizes, content and the order of `Paint(true)` and `Inicializar()` calls stay as they are.

I have to be careful not to confuse two different things called Right. `text.Right` is the painted text's right edge. The number and date values are placed at `text.Right + 1`, so they follow the label's real width. That is a property of the text object and has nothing to do with `TDocumentTextHAlignment.Right`, so those lines stay untouched. I also need to map `Normal` to `Regular` and not to some other member. It is the reset that brings a value back to plain weight after a bold label, and a wrong mapping would change how the invoice looks without any compile error.

Other places need the same treatment. The other invoice layouts need it: one of them also uses `Centrado` for the registry footer. The budget report needs it, and so does any other routine that prints through this API. I still need to check whether anything converts these enum values to or from strings or stored settings, because a name-based lookup would break quietly. It is also worth checking any `switch` over the enum inside the document text painter.

For verification, the first gate is a clean build with no remaining references to the Spanish member names anywhere. Beyond that, a test should render this invoice for a fixed sample before and after the change and compare the output. The header should still be bold and the title right-aligned. NÚMERO and FECHA values should still be regular weight and positioned just after their labels. The amount columns and totals should still be right-aligned. Ideally the test also covers an invoice with the IRPF and provision lines present, so every styled branch is exercised.